After trimming an audio clip on the video timeline, the "audio clip after trim" notification does not reliably carry the clip that was just trimmed. Listeners can then update the wrong clip, or none. The notification should always deliver the clip that was actually trimmed.

In the trim handler, the code ends by calling UpdatePlayLine with medisStatusEntity.SeekTime. It then reads medisStatusEntity.AudioClipContent into a local and sends it, cast to AudioClipContent, as MessageTokenType.AudioClipAfterTrim. Earlier in the method there is probably a local audioClip, the clip whose timeline item gets updated and reselected. The entity's AudioClipContent is a separate value that may be stale, a different instance, or null for this operation. Subscribers then refresh against something other than the clip just changed. I will send audioClip directly so the message and the timeline work refer to the same object. I will not try to keep the entity's copy in sync, because that would only duplicate state.

The speed handler already sends its local audio, but with a cast that appears redundant, assuming audio is already an AudioClipContent. I will drop that cast so both senders look the same. I still need to check how audioClip is resolved, and whether it can be null when no matching item is found. A test should confirm that a subscriber to AudioClipAfterTrim receives the same instance the trim handler updated.